In the code editors, the ribbon's Find, Replace and Go To items are always greyed out, even when a file is open. Only Cut, Copy and Paste work. Users need to search an open file, replace text one match at a time or all at once (with an option to match case), and jump to a line number. The Find/Replace window should stay open beside the editors, act on whichever editor was focused last, and remember the last search text. Go To should suggest the current line. Without these, moving around larger files is tedious.

Today `EditorManager.UpdateItems` enables an edit item only when an editor is active and the item is not Find, Replace or Goto. Those three stay disabled on purpose, as the class summary says, waiting for a later part. The action switch covers only Cut, Copy and Paste among these, so nothing could run even if the items were enabled. The work is to give the three actions real behaviour and then drop the `plainText` filter, so every item just follows `active != null`.

For Find and Replace I want a modeless window, not a modal dialog, so the user can keep editing and press Find Next again. The manager keeps one `FindReplaceForm` in a field. It builds a new one only if there is none yet or the old one is disposed. It sets `ReplaceMode` from the action, shows the form owned by `Global.MainForm` if it is hidden, and activates it. The form gets a `Func<EditorWindow>` that returns `active`, not a fixed editor, so it always acts on the editor focused last, even after the user switches documents. The form hides when the user closes it instead of disposing, so the next Find shows the previous text. Go To is simpler. A modal dialog opens with the caret's current line (`GetLineFromCharIndex(SelectionStart) + 1`) and the line count. On OK it calls `active.GoToLine`.

The text operations belong on `EditorWindow`, which owns the `SyntaxEdit`. The form then only reads input and reports results. `FindNext` searches from the end of the current selection, clamped to the text length. If there is no match it wraps around to the start, and it returns false only if the text has no match at all. It then selects the match and scrolls to it. `Replace` replaces the selection only if it equals the search text under the same case rule, then moves to the next match. That way the first click on Replace just finds a match instead of overwriting whatever text happens to be selected. `ReplaceAll` returns a count, which the form shows in its status line. Both replace paths set `Modified`, so Save sees the change.

Edge cases I have to handle. In `ReplaceAll` the next search must start at `index + replacement.Length`. Otherwise a replacement that contains the search text, such as "a" to "aa", would loop forever. `GoToLine` clamps the line to the range from 1 to `Lines.Length`. With an empty document `Lines.Length` is 0, so the `Math.Max(0, …)` guard keeps the index at line 0 instead of -1. An empty search string would match everywhere, so the form skips the action when the find box is empty or when no editor is active. Case matching uses ordinal comparisons, with or without ignoring case, to avoid culture surprises.

Other code also has to change. The class summary must describe the new behaviour. `FindReplaceForm` and a line-number dialog need to exist. The tests need a way to answer these windows. Program tests already have a private `Answer<T>` helper that polls `Application.OpenForms` on a timer. I move it into the shared shell test support as a public method so editor tests can answer the Go To dialog too.

Tests should pin down the following. The three items become enabled once a file is open. `FindNext` wraps around and returns false when there is no match. Match case is respected. `Replace` leaves a selection that does not match untouched. `ReplaceAll` returns the right count, finishes when the replacement contains the search text, and marks the editor modified. `GoToLine` clamps line numbers that are too high or too low. A second Find reuses the same form with its text kept.